The server-to-client message classes deriving from MSGLOGIC2C pass bare numbers such as 78, 79, 46, 81, 74, 117, 21, 83 and 84 to the base constructor as the message family id. Nothing in the code says what family each number means, a typo would go unnoticed, and keeping them in line with the game-to-scene command table has to be done by hand. Each message family should instead be tied by name to its entry in the command table, with every class keeping exactly the same wire value it sends today.

Each of these classes (MSGS2C_ACHIEVEMENT, MSGS2C_SOCIAL, MSGS2C_VIPMATCH, MSGS2C_EVENTLOG, MSGS2C_COPYROOM, MSGS2C_SEALEXCHANGE, MSGS2C_COUNTRY, MSGS2C_SUIT, MSGS2C_PRE) takes a subtype byte, stores it in msgtype, and passes a fixed family id to the MSGLOGIC2C base. That outer byte is what the reader uses to route the message. The subtype is what tells variants apart within a family. Today the family id is just a number literal, so the only way to know that 78 is the achievement family is to look it up elsewhere.

The command table EMGametoScenecmd already names these families. I'll replace each literal with a cast of the matching member: enumACHIEVE, enumFriendMsg, enumVIPMSG, enumEVENT_LOG, enumReCopyMapMsg, enumAUGUR_MSG, enumCOUNTRYWAR, enumSMELT_MSG and enumACCUMULATE_MSG. I'm not adding separate constants on each class or a new lookup, because the enum is already the shared source of truth. Some names don't match their class: SEALEXCHANGE maps to AUGUR_MSG, SUIT to SMELT_MSG, PRE to ACCUMULATE_MSG, and SOCIAL to FriendMsg. So I pick each member by its value, not its name, and leave the names as they are.

The real risk is a changed wire value. For every class, I need to confirm that the enum member I pick has exactly the number it replaces, and that the member fits in a byte. The cast to byte keeps the constructor signature unchanged. The same change is needed in the other message files (NEWFVF, MEDAL, DAY7, AUCTION, BUILDING, FAMILY, NEWMOVE, POLISH and others) so that no bare family ids are left. Doc comments that quote the raw number, like the ones in CRYSTAL, GODRAGE, RETRIEVE, BATTLE, FAMILY, NEWMOVE and POLISH, can stay as they are, since the value itself doesn't change.

A test should build one instance of each message class and check that the family id written by the base constructor equals its old literal: 78, 79, 46, 81, 74, 117, 21, 83 and 84 for this file, and the matching literals elsewhere. Serialized bytes should be identical before and after.